Early-game requests and apprentice progression feel broken. A new citizen's default request asks them to scratch the scratching post, but the post is a town ability learned later, so early on the request probably cannot be fulfilled. The notice board should instead be something a cat can use, with the request pointing at it, and cats should never use it on their own. Apprentices also gain experience too slowly to reach a level in a reasonable session. The Manage Apprentices and Certify abilities must update their availability while the game runs instead of keeping a stale state.

Today the notice board is a bare prefab. It has an AbilitiesComponent carrying the hire and invite abilities, and a BoxCollider whose centre I nudge up by half a unit. A cat has nothing to do with it. The first entry in the default character objectives is a PerformInteractionObjective that targets the ScratchingPost and uses the first interaction on the post's InteractionProviderComponent. The scratching post only becomes buildable once the town learns BuildScratchingPost, and the tests assert it is not learned at the point where a citizen first reaches level 2. So the most basic request a citizen makes probably points at an object that doesn't exist yet.

I want the notice board to be the target instead. It sits in the catalog as a decoration from the start, and reading notices fits the town fantasy. That means the board needs a real interaction. I'll register a LoopingMotiveRestore called "Read Notices" through the same Restore helper the other interactions use. It restores Motive.RELAX toward 100 and uses LoopingAnimState.None, since there's no animation for it yet. I set AllowAutonomousSetting to AutonomousAllowance.Never. If cats wandered over to read on their own, the request would fulfil itself and the player would have nothing to do. Building the board through the Provider helper and adding AbilitiesComponent and FactionComponent with With keeps hire and invite on it. I drop the hand-made BoxCollider on the assumption that Provider sets up its own collision. I still need to check that the board stays clickable and that its collider height still makes sense. I'm adding FactionComponent because I expect the abilities on a provider object to need an owning faction. I need to confirm that against how AbilitiesComponent resolves its user.

The objective then becomes ReadTheNotices, with new name and description strings. RequiredInteraction is the new read interaction and RequiredTargetType is NoticeBoard. NoticeBoard is assigned from the catalog call just before the objective list is built, so the ordering works. I'll also update the comment above the requests so it describes the notice board.

Apprentice progress is the second problem. I'm setting tuning.ApprenticeHourlyExperienceMultiplier to 10 so an apprentice working at a station levels in a couple of in-game hours rather than dragging on. The value is a tuning knob, not a formula, so it's easy to retune later.

The Manage Apprentices and Certify abilities currently compute availability once. An apprentice can become eligible for certification mid-session, and apprentices can be gained or lost. With a single computation the button stays disabled until something unrelated refreshes it. Setting RepeatedlyUpdateAvailability on both fixes this. I'd rather use that per-ability flag than push a refresh from every place that changes profession state.

For tests, the level-up test should stop relying on idle hours passing. It should direct Tommath to the DraftingTable and advance two hours, then check that AspiredLevel reaches at least 2 and that the level-up buff is present. That pins the multiplier down. I also want coverage showing that directing a citizen to the notice board fulfils the read request, that an idle citizen never does it on their own, and that Certify becomes available without reopening anything. Finding citizen cards through the screen output will need small path helpers in the test class.